The two row-insert loops that write the report tables, one through OLE DB and one through SQLite, are hard to read because their locals have meaningless names: text and text2 in one, text3 and text4 in the other. A reader has to trace each one to learn that one holds a single cell's value and the other holds the finished INSERT statement. I want these locals renamed so the names say what they hold, and I want both loops to use the same names. Behaviour must not change at all. This matters because this export code is edited by hand and the naming makes mistakes easy.

Each of the two insert loops walks the columns of a row. It reads dataRow[column.ColumnName].ToString() into a string and turns an empty string into null. Then it adds a parameter whose value is that string, or DBNull.Value when the string is null. The OLE DB branch uses a positional "?" marker. The SQLite branch builds a name from "@p" and the current Parameters.Count. After the loop each branch removes the trailing comma, appends ")" and stores the SQL in a second string. It collapses "[[" to "[" and "]]" to "]" if either appears, assigns the result to CommandText and executes it. The logic is sound. The problem is only that the locals are called text, text2, text3 and text4, which says nothing about them. The numbering also suggests the two loops share state when they don't.

The fix is a pure rename. The per-cell string becomes cellValue and the assembled statement becomes insertSql, in both branches. Each variable is declared inside its own foreach body or try block, so using the same names in both places should not clash. I will confirm that the enclosing method declares no other cellValue or insertSql in an outer scope, because C# rejects a local that shadows one in an enclosing scope.

I thought about going further. The two branches duplicate the null handling and the bracket collapsing, and a shared helper would remove that. I also noticed the ToLower() calls before Contains("[[") and Contains("]]") are pointless, since brackets have no case. But any change to the SQL text or to the order of parameters is a behaviour change. The OLE DB path depends on the parameters being in the same order as the column list. So I am keeping this to names only and leaving the structure alone, so the change stays easy to verify.

The edge cases stay as they are because no logic moves. An unset cell is DBNull, whose ToString gives "", and it still becomes NULL. A real empty string also still becomes NULL. Parameter order and the SQLite @pN numbering are unchanged, and the bracket cleanup runs on the same string. Nothing outside these two blocks refers to these locals, so nothing else has to change.

There is no new behaviour for a test to pin down, but a regression test is worth having if one can be run. Export a table that has an empty cell, a DBNull cell and a column name that already carries brackets through each path. Then check that the stored rows match what the code produced before the rename, with NULLs in the same places and the same column mapping.